The block commented as the Fujian coastal case (福建沿海情况) stores its coordinate string and polygon in variables named as if they were a Guangdong land polygon. The neighbouring Guangdong block already uses guangdong-prefixed names, so this block looks like a copy that was never renamed. Anyone reading or editing the region checks can mistake the Fujian coastline for a Guangdong area. The variables should be named for Fujian so the code matches the comment. The coordinates and the query result p2 stay exactly as they are.

This method builds several polygons from JSON coordinate strings, deserializes each into a Double[][][][], and passes it to TyphoonQuery.GetTyphoonByGeometry to get results p1, p2 and so on. The first block is Guangdong, with guangdongcoord and guangdongPolygon. The second block is commented as the Fujian coast. Its points run from about 120.4,27.1 down to 117.2,23.6, which traces the Fujian coastline. Yet its locals are called guangdonglandcoord and guangdongLandPolygon. It was probably copied from a Guangdong block and not renamed. Nothing breaks today, but the names suggest a Guangdong land region that does not exist. That makes it easy to edit the wrong polygon or to think Guangdong is covered twice.

The fix is a local rename to fujiancoord and fujianPolygon, following the same region-plus-suffix pattern as guangdongPolygon and hainanPolygon. I am leaving the coordinate string, the call arguments (0, the polygon, new int[] { 1 }, and three nulls) and the p2 name unchanged, because later code probably uses p2. The names are local, so I need to check that nothing further down the method refers to guangdongLandPolygon or guangdonglandcoord. If something does, I rename that reference too so it still compiles.

A test can be small. It should confirm that the method still compiles and that p2 comes from the same polygon, so the typhoon results for the Fujian query match what they were before. Behaviour should be identical and only the naming improves.